The shadow code in the ball renderer is hard to read because its names say nothing. The helper that adds a rotated elliptical shadow and the struct that collects the frame's shadows have one- or two-letter names, and the garland's fade helper and its holder are just as opaque. Anyone reading `RenderBody` or the garland drawing has to jump to the definitions to learn what the calls do. I want these given descriptive names, with the comments that mention them updated. Rendered output must not change at all.

Today `RenderBody` declares a local of type `A` and passes it by ref to `gp`. `gp` appends one rotated elliptical shadow to the struct's parallel arrays and bumps `nsh`. It returns early when the alpha is at or below 0.004 or when eight shadows are already stored. The decor branches add the two small dots and then one style-dependent shape. The second decor adds three more, and the above-scarf crease adds two. Nothing is wrong with the behaviour. The problem is that `A` and `gp` tell the reader nothing, and the inline comment and the doc comment on the struct repeat the cryptic name.

I'm renaming the struct to `Shadows` and the helper to `AddShadow`, since that is exactly what they hold and do. I'll update every call site in `RenderBody`, the comment about dropping shadows past the eighth, and the doc comment explaining why the struct goes by ref. The Russian summary above the helper already describes it correctly, so it can stay as it is. The signature keeps its parameters and order: position, radii, alpha, degrees, then the ref struct. The body is untouched, including the reciprocal storage that requires nonzero radii.

The code suggests a tidier option: make `AddShadow` an instance method on the struct, since it only mutates that struct. I'm not doing that here. It would change the shape of every call, and a mutating method on a struct local is easy to misuse if someone later copies the value. Keeping a static helper with an explicit `ref` keeps this a pure rename. Turning the struct into a class would add a per-frame allocation, which I don't want in a renderer that already reuses buffers through `reuse`.

I'm also dropping the `StructLayout(LayoutKind.Auto)` attribute from the struct. It holds an int and seven array references, and as far as I can tell it is only ever a local passed by ref within this file and never marshalled. The layout hint probably has no effect the code depends on, and removing it leaves less to puzzle over. I still need to confirm nothing outside this file interops with it. Since the type is private, that is unlikely.

The garland code in the other file has the same problem. There `Cord` holds a single float `ga`, and `gs` scales a colour's alpha by it. These become `CordFade`, `Alpha` and `Fade`. In the garland drawing routine, every use changes with them: the wire stroke, the glow and pixel-lamp sprites that multiply by the fade, and the socket, bulb and highlight ellipses. The local float `ga` computed from `garlandAlpha` can keep its name, because it is only a local. It is worth a project-wide search for any remaining `gp`, `gs`, `Cord` or `.ga` references so nothing is left half-renamed.

Since the intent is zero behavioural change, the test should pin output. It should render `RenderBody` for a spread of `BallLook` values covering both decor kinds, every style, and the above-scarf crease on and off. It should also cover a case that would exceed eight shadows, so the cap and the 0.004 alpha cutoff still apply. The returned bytes and `size` should match captures taken before the rename. A similar snapshot of the garland frame at a partial fade would cover the other file.